The nested builder on RaceFailedEvent is named RaceFailedEventEventBuilder, with "Event" doubled. That is awkward to type and read at every call site. It should take the plain name RaceFailedEventBuilder so the telemetry API reads cleanly, and every existing caller must keep compiling.

Right now RaceFailedEvent holds a public nested class called RaceFailedEventEventBuilder. It has public fields: RaceId and CarId, which default to "Invalid", plus RaceTimesPlayed, GameRaceCount, RaceForfeit and others. The private constructor of RaceFailedEvent takes that builder and copies its fields across. The doubled "Event" is probably a naming slip. It leaks into every call site as RaceFailedEvent.RaceFailedEventEventBuilder. I'm fixing it with a straight rename rather than adding an alias or a subclass, because keeping two names would keep the clutter. The builder's fields and defaults don't change. Only the class name, its constructor name and the parameter type of the private RaceFailedEvent constructor change.

Because it's public, every reference has to follow. That includes TelemetryManager.DispatchRaceFailed and the test that submits a RaceFailedEvent with CarId "bliss". I should also search the project for any other uses of the old name. There is nothing new in behaviour to test. The existing submit test compiling and running under the new name is enough to confirm the rename.